When I select several cells in the items grid and delete them, the wrong rows disappear, or an error is thrown. This happens when two selected cells are in the same row. Each selected row should be removed exactly once, and no other row should be touched.

At the moment, delfromunit walks dg_items.SelectedCells and calls Rows.RemoveAt(oneCell.RowIndex) once for each cell. That breaks in two ways. First, two cells in one row remove that row and then whatever row has moved into its index. Second, every removal shifts the indexes of the rows below it, so later RowIndex values no longer point at the intended rows and can run past the end. Removing from the same collection that is being enumerated is also risky in itself.

My fix is to collect the distinct row indexes first. Then I sort them in descending order and remove them bottom-up. Removing a higher index never shifts a lower one, so the remaining targets stay valid. Taking a snapshot with ToList also stops the loop from enumerating SelectedCells while rows are being deleted. I considered iterating SelectedRows instead, but that would miss cell-only selections. The renumbering and the total and net-price recalculation that follow stay as they are.

A test should select two cells in one row plus a cell in another row and check that exactly those two rows go. It should also select non-adjacent rows and check that no unselected row is removed.